The Patients dataset class carries a static factory for the patients table adapter, which ties it to the provider layer's connection parameters. That coupling should go. Separately, hiding or restoring a patient should also be able to clear the hidden flag to NULL, not only set true or false.

Right now the dataset exposes a static GetPacjenciTableAdapter that takes an IConnectionParameters and returns a pacjenciTableAdapter with Connection and Transaction copied from it. It is the only reason this file imports BridaZa.Stuff.Providers.Database. I could move the helper somewhere else, but it is a one-line object initializer. Dropping it and its import removes the dependency. Every caller must then build the adapter itself. I still need to go through each call site to make sure it sets both Connection and Transaction, because an adapter without the transaction would write outside the caller's unit of work.

In the adapter, DeletePatient takes a plain bool, so the hidden column can never be written as NULL. I am making the parameter bool? and sending DBNull.Value when it is null, the same way reason is already handled. I should check that the hidden column allows NULL and that readers of the flag cope with it. I also need to look at callers that pass a bool, which still compile.

Tests should pin down three things. Passing null stores NULL in hidden. Passing true or false stores the same values as before. A row updated through a caller-built adapter inside a rolled-back transaction does not persist.